The serialization callback wrappers in Il2CppSystem.Text.Json.Serialization (OnSerializing, and likewise OnSerialized, OnDeserializing and OnDeserialized) copy `this` into a redundant local before using it. They should refer to `this` directly, with identical behaviour, so the wrappers are shorter and easier to read.

Right now OnSerializing assigns `this` to a local named `__this`. It uses that local twice: once to get the non-null native pointer through Il2CppObjectBaseToPtrNotNull, and once to pass the object pointer to il2cpp_object_get_virtual_method. The local adds nothing. `this` cannot be reassigned in a class method, so the alias only adds a line and a name to follow. I'll remove it and pass `this` to both calls. The null check, the virtual-method lookup, the invoke with a null argument array and the exception check stay exactly as they are.

The same pattern appears in the sibling wrappers OnSerialized, OnDeserializing and OnDeserialized, and I'll apply the same edit there so the four stay consistent. There is no behaviour change to test. Existing tests that invoke these callbacks should still pass, and a check that a derived override is still dispatched and that a native exception still surfaces as managed would cover it.